When a saved game session encodes the holes list (field 5) in packed form, the reader skips it and the holes come back empty. Both packed and unpacked encodings should be accepted so sessions written by packed-encoding serializers load their holes correctly.

Today the parser for GameSessionStateModel handles field 5 only when the wire type is Varint, adding one Int32 to model._holes per occurrence. Any other wire type falls through to reader.Skip(), so a length-delimited packed repeated field loses every hole without an error. Protobuf writers commonly emit repeated scalars as packed, so this is probably how the data goes missing.

I want to keep the Varint branch and, in the else branch, take reader.Bytes() and decode consecutive varints from that span into the list. A small static helper does this: it accumulates 7-bit groups until a byte with the high bit clear, then casts to int. The cast matters for negative int32 values, which are encoded as ten-byte varints; truncating the ulong to int recovers them. An empty span adds nothing. A trailing incomplete varint is silently dropped, and I should check whether that is acceptable. Other wire types, such as fixed32, now also go through Bytes() rather than Skip(), which I should confirm the reader handles or rejects sensibly. A test should round-trip packed holes, including a negative value and an empty list, alongside the unpacked form.